When the server project builds with MYPHONESERVER defined, the build fails with duplicate-definition errors. Several protobuf contract types in MyPhone.Notifications are declared a second time elsewhere, so each one exists twice. The server build needs to succeed again, and the copies it compiles must be the ones the server actually uses.

In this file, three types are compiled unconditionally inside MyPhone.Notifications: the extension-profile contract with required tags 1 and 2, the chat notice with PartyInfo and TransferredBy, and the forwarding destination with FwdType and Number. Another source, the one known as 049, declares the profile type and the forwarding destination type again, and that copy is the one built for the server. That duplication is what produces the errors. Renaming either copy would change the protobuf contract names and break references to them. Deleting the types would break any build that does not define MYPHONESERVER.

So I will wrap only those two types in #if !MYPHONESERVER, with a short comment pointing to 049, and leave the chat notice unguarded, since 049 does not redeclare it. The same pattern applies to the other contract duplicates (ResponseGetExtensions, PushSubscriptionData, PushSubscription, MeetingRow, WmPolling) and to the duplicated ClientManager and ChatManager method copies. Some files also lose unused usings, and in one of them DateTime is aliased explicitly. A check should confirm that both configurations compile, that each type resolves to exactly one definition under MYPHONESERVER, and that serialization still round-trips the same wire format.